The main ultrasound screen's source file no longer compiles. Listener is now reached as a type inside the Ultrasound namespace rather than as its own namespace, several namespaces this file imports no longer exist, and two calls use an old argument list: opening the annotation screen, and showing a cine-buffer frame after the tracker bar jumps. Please bring this file back in line with the current code so the project builds again. Annotation opening and cine playback should behave exactly as they do now, because this is build clean-up and not a feature change.

Today the file imports Listener and NS_LELUTIL as namespaces, along with Ultrasound.Sources.Util, Ultrasound.Sources.EventHandler, Ultrasound.Network, Ultrasound.Resource and Microsoft.WindowsAPICodePack.Shell. Across the project, Listener is now used as a type: other files refer to Listener.ParamId and Listener.ParamSystemListener, and import it with using static Ultrasound.Listener. I'll use that same static import here so the unqualified listener members this file relies on still resolve. I'll drop the other imports instead of re-pointing them. Sibling files are losing similar dead usings, and nothing I can identify here needs them. I still need to confirm that by building, not by assuming.

Three call sites in this file also no longer match their targets. Both places that open the annotation screen construct Sources.UI.AnnotationActivity with only `this`. The constructor now takes a second argument, and I'll pass null. That is probably the way to say "no extra context", but I still need to check how AnnotationActivity treats null so that opening from either path behaves as before. I could add an overload that keeps the one-argument form, but that would hide the new parameter from the callers that need it, so matching the call site is cleaner. The frame-stepping path calls CineBufShowUltrasoundImage with the tracker value and three flags. That method now expects a fifth integer, and I'll pass -1, which presumably means "not specified". I need to check its meaning in that method so the frame shown after the tracker-bar arrow click stays the same.

Edge cases to watch: the static import could make a listener member clash with a name already in this file, and the isAnnotationActivityOpening guard must still prevent a second annotation window. Verification is mainly a clean build. Beyond that, a manual check should cover opening annotations from both entry points and stepping the cine buffer with the tracker-bar arrows, confirming that the displayed frame and the videoFrames count are unchanged.